The web service still runs against the old Norvatec framework: it checks an app state object, reads retirements, transfers, clubs and presets through a `db` wrapper, and matches records by UID. It needs to run on the FMRTE_Framework object model the rest of the service is moving to, so that retirements, future transfers, preset execution and club search keep working once a game's data is loaded. Saving a future transfer is also missing: the call simply throws. The front end should be able to edit a pending transfer's fee and date and get a plain true or false back.

The retirement, future-transfer, preset and club-search methods each ask `state.GetState()` whether it equals `CentralAppState.Data`. It then reads from `db`: `GetRetirements`, `GetTransferDates`, `GetTransferInfos`, `GetClubs`, `ReloadSettingsFromPreset`. Values come through getter methods such as `GetRetiringPlayer()`, `GetNation()` and `GetContract().GetClub()`. `GetData` uses `SystemTime.Now()`, and `SaveFutureTransfer` just throws `NotSupportedException`. The sibling partial files are moving to `ObjectManager`, `ProcessManager` and the `FMRTE_Framework` namespaces, so this file has to make the same move. Otherwise the partial class no longer fits together.

The gate becomes `ObjectManager.DataLoaded == GameLoadedStatus.Loaded`, as in the other partials. I keep the current contracts: retirements and future transfers still return null rather than an empty array when data isn't loaded. Retirements with no person are still skipped. The club search still keeps its quirk of taking 15 matches in store order before sorting by name. Getters turn into properties (`Person`, `Nation`, `Contract.Club`, `Date`, `StartDate`). The player's display name comes from `DisplayedName`. The DTO fields get their new names (`PlayerId`, `PlayerName`, `Nation`, `RetireDate`, `TransferDate`), and those DTO classes have to change alongside this file. Club lookups switch from `UID` to `ID`, so an integer query now matches a club ID, and I update the comment to say so.

Future transfers are the awkward part. Today a `TransferInfo` is linked to its `TransferDate` by event UID. The new objects probably have no such link, but both carry a `Player`, so I match on `Player.MemoryAddress`. That keeps the "first match wins, unmatched dates dropped" behaviour, but the key is now the player, which I record in the comment. Old and new club come from `SellerTeam.Club` and `BuyerTeam.Club`, and the fee comes from `Value`. For loans I check `HasLoanContract` and a non-null `LoanContract`. I fill only start, end and wage, because loan type and loan fee don't appear to exist on the new contract. Sorting stays a string sort on the formatted date, as before.

For presets, the current code uses the boolean from `ReloadSettingsFromPreset` both to tell whether the name is known and to run it. In the new framework I check `ActionManager.IsRegistered` and then call `doActions`. The "Ok!" and "Name doesn't exist!" replies stay the same.

`SaveFutureTransfer` is new behaviour. I return false unless `SaveAllowed()` passes; I still need to confirm that helper's semantics in the rest of the class. I also return false for a null transfer or when no `TransferInfo` has a player ID equal to `PlayerId`. Otherwise I write `Fee` into `Value`. I look up the matching `TransferDate` by player address, the same key used when reading, and set its date only when one exists and the incoming string is non-empty. An empty date therefore means "leave the date alone". `DateTime.Parse` reads with the current culture, which round-trips what `ToShortDateString` produced on the same machine. A malformed string would throw, though, so I need to decide whether to use `TryParse` instead.

Tests should cover several cases. Each reader returns null when data is not loaded. A retirement with no person is omitted. Transfers pair with their date through the player. Loan details appear only for players with a loan contract. Save returns false for a null transfer or an unknown player. Save writes the fee, and it updates the date when one is given and leaves it unchanged when the string is empty.